Writing an MDF v4 channel conversion of the text-range type produces a broken block. The size is computed with a wrong table layout, and no range bounds or text blocks are written. Files that use range-to-text conversions are unreadable or show wrong labels in other tools. Writing such a conversion should give a valid block, with every range's bounds and text plus the default text.

Today the TextRange case in the block writer sets TabSize to KeyValuePairs.Count + 1 and adds TabSize * 20 to BlockSize, as if every slot were 20 bytes. That matches no layout the format uses. It then moves the stream past the block without creating any text sub-blocks. In the part that writes values, TextTable writes its keys as doubles, but TextRange has no case at all, so no min/max pairs are written. The result is a block of the wrong size, missing its links and its data. The way TextTable already builds a TXBLOCKV4 for each value and then one for DefaultText is the pattern I should follow.

I'll set TabSize to Count * 2, since there is a min and a max double per range. BlockSize grows by TabSize * 8 for the values plus (Count + 1) * 8 for the links, one per entry and one for the default. Two entries then come to 80 + 32 + 24 = 136, and the comment should show that. In the value-writing switch I'll cast each value to sRange and write Min and Max as doubles. This assumes the keys are the texts and the values are sRange. A value of any other type will throw on the cast, which I'd rather see than silent corruption. The links have to line up: the order of the key texts must match the order of the values, and both come from the same dictionary, which probably holds. A test should write a two-entry range conversion, check the block size, check that the value doubles are min/max pairs in order, and check that the link count is entries + 1 with the last link pointing to the default text.